Two problems with the JSON file helpers. When writing a JSON file fails partway, for example because the file can't be opened or serialization throws, the logger's nested scope for that write is never closed. Every later log line is then indented or grouped wrongly. Reading a JSON file also fails when the file is read-only, or when another program has it open for reading, even though we only need to read it. Both should just work: logging should stay balanced on failure, and read-only or shared files should load.

Today the write method calls logger.PrintPush, then opens the target with File.Open(path, FileMode.Create) inside a using block. It serializes with JsonSerializer.SerializeToUtf8Bytes, logs the decoded text and writes the bytes. It calls logger.PrintPop only after the using block. If File.Open throws, or serialization or the write throws, the exception skips PrintPop and the push/pop pairing in the logger stays unbalanced. The read method already wraps its body in a try. Its File.Open(path, FileMode.Open) relies on the default access, which asks for read and write. That is why a read-only file, or one held open by another reader, fails to open.

For the writer, I wrap the existing using block in try/finally and move PrintPop into the finally, so the scope closes whether or not writing throws. This mirrors the read side, and the exception still propagates to the caller. I am not changing the truncation behaviour: FileMode.Create still empties the target before serialization, so a failure can still leave an empty or partial file. That risk stays, and I am only extending the existing comment to note that the log scope now closes on failure. For the reader, I pass FileAccess.Read and FileShare.Read explicitly. This covers read-only files and files other readers have open. A file that another process holds open for writing will probably still fail to open, which is acceptable.

Tests should check that PrintPush and PrintPop stay balanced when the write target can't be opened or serialization throws, and that the exception still propagates. They should also check that a read-only JSON file, and one held open by another read handle, can be loaded.